The test sandbox only covers runs of HPSFReport.exe as a separate mono process. Tests that call the report engine directly inside the test process, such as public SendReport calls or the daily send task, have nowhere safe to go. Their registry writes and web requests reach the real machine and network, not the sandbox's proxy. They also leave registry keys and an empty /usr/share/Tasks folder behind. In-process tests need the same isolation and the same cleanup as process runs.

Today the Sandbox redirects HPSFReport.exe through an environment dictionary with TMPDIR, http_proxy and the rest, and that dictionary only affects a child process started by Run. An in-process call to ReportEngine.SendReport reads the test process's own environment and WebRequest.DefaultWebProxy, so it ignores all of that. I plan an opt-in method, InProcess, that returns the sandbox so a test can write `new Sandbox().InProcess()`. It sets MONO_REGISTRY_PATH to a fixed temp folder. Mono probably reads that variable once, at first registry use, so it only works if set beforehand. That is also why I only set it when it is unset, and why I point it at a shared path and not at the per-sandbox Root, which changes on every run. It sets DefaultWebProxy to a WebProxy on the sandbox's Proxy, and it marks the sandbox as in-process.

Because the registry folder is shared between sandboxes, Dispose has to remove what the engine wrote. When the sandbox is in-process, I delete the HARDWARE and Software subtrees under LocalMachine, tolerating absence. Clean should also remove /usr/share/Tasks, but only when it exists and is empty, so nothing else placed there is lost. Tests should pin down that in-process sends reach box.Server.Requests with the expected URLs, and that the daily task comes out with a Daily trigger.